When a new entity whose key the database generates is saved, the audit trail records it under the wrong id. The "Created" row in the audit log and the change record handed out through DrainChanges carry the tracker's placeholder value instead of the key that was actually stored. Anyone who reads the audit log, or reacts to the change notifications, cannot match these entries to the real row. Creations should be recorded under the stored key, like updates and deletes already are. The number that SaveChanges returns should stay the same.

Today the audit step reads the entity's key before anything reaches the database. It calls entry.Property("Id").CurrentValue, writes that into a new AuditLog row, and appends an EntityChange with the same id to _recordedChanges. The existing comment admits the problem: a database-generated key is not final at that point. For an added entity with such a key, EF Core holds a temporary value. The audit row goes into the same save with that placeholder, and DrainChanges later hands out the same placeholder.

The audit rows have to be built before the save. That is where the entry states, the original values and the changes JSON are still available, so I don't want to move the whole audit step after the save. Instead I keep the PropertyEntry for "Id" from the audit step. When key.IsTemporary is true, I remember three things: that entry, the AuditLog entity returned by Set<AuditLog>().Add(...).Entity, and the index of the change record just appended. After base.SaveChanges or SaveChangesAsync returns, the same PropertyEntry's CurrentValue holds the stored key. A new helper, TakeStoredKeys, copies it into each remembered audit row. It replaces the EntityChange at the remembered index using a `with` copy, because the record is immutable. It returns true only if anything was pending, and only then does the save run a second time so the tracked audit rows get updated. Saves with only client-set keys cost nothing extra. The value from the first save is what gets returned, so callers see the same count as before.

The second save goes straight to the base method and does not run ApplyCompanyId or ApplyAuditFields again. Those already ran for this save, and running them again would add to _recordedChanges while I am updating it.

For edge cases, a null stored key becomes an empty string in the change record, matching how entityId ?? string.Empty already works. The pending list must never carry over from one save to the next. TakeStoredKeys clears it on success. The failure-path method already calls ForgetChanges and trims _recordedChanges back to recordedBefore, and it has to clear the pending list too. Otherwise the stored indexes would point at records that were removed. Both saves sit inside the same try, so a failure in the second one should probably end up on that same path, and I need to check that the catch really calls it.

The indexes are safe because _recordedChanges only grows during a save and is only trimmed on failure, which also clears the list. Still, DrainChanges must not run between the audit step and TakeStoredKeys. That holds as long as nothing drains from inside the save.

The test should add a Role, which gets a database-generated key, as the admin user and save it asynchronously. It should then check that the "Created" AuditLog row for Role has EntityId equal to role.Id.ToString(), read back from the database so the second write is actually proven. It should also check that the change record from DrainChanges carries the same id. I'll write it against the shared test database fixture that the other audit trail tests use.